When a .NET exception reaches the Java side through the JNI bridge, translating its stack trace can throw a NullReferenceException under Mono. Frames from a trace that crossed from another AppDomain have no method. The trace should still translate, with empty names for those frames.

JNIExceptionHelper walks the StackTrace frames and builds a Java stack frame from each one. It already copes with a method that has no DeclaringType by using an empty type name. But it calls sf.GetMethod() three times and dereferences the result each time, twice for DeclaringType and once for Name. Under Mono, frames of a trace that crossed from the KFS AppDomain come back with GetMethod() returning null. The helper then throws a NullReferenceException while it is still building the Java exception, and the real error never reaches Java.

I fetch the method once into a local. I treat a null method the same way the no-declaring-type case is already treated: the type name and the method name both become "". The frame is kept, so the frame count and order stay the same, and the file and line are still taken from sf. I am not skipping these frames, because a frame whose name is empty still shows the file and line. Path.GetFileName on a null file name returns null, so that path probably needs no change, though Module1.oi's handling of null still needs a look.

A test should raise an exception from the other AppDomain through a native method. It should check that the Java exception still comes back with its native stack set, and that it has empty-named frames where the methods are missing.